In PDF export, arcs and pie slices do not land where the on-screen canvas draws them. An arc ends up shifted away from its centre, so exported charts don't match the screen. Arcs and pie slices, including ring slices with an inner radius, should be drawn around their stated centre exactly as the canvas draws them.

The bulk of the arc problem is in the arc shape. It passes the centre X, Y where AppendPartialArc expects the corner of the bounding square, so the drawn arc sits one radius right and below. The WPF arc segment's end point is also offset by 5 on both axes. I'll subtract the radius to get the corner and drop the offset. While doing that, I'm making the transform argument consistent. Both the arc and the pie slice's outer and inner AppendPartialArc calls pass a default-constructed Matrix. WPF's Matrix probably already behaves as identity when default-constructed, but Matrix.Identity says the intent plainly and won't depend on that detail. So the pie slice calls switch to it too. I'm not changing its corner or sweep logic here.

A test should export one arc, one plain pie slice and one ring slice, then sample pixels. Points on the arc stroke should be black and points off it white. Inside each slice's sweep should be red and outside it white. The ring's hole, inside the inner radius, should stay white. That pins down both the centring and the backward-traced inner arc.